The orders list should draw an ordinary placed order without trouble, and the user should then be able to open that order in the editor. Today this everyday path is probably broken or untested when the grid actually paints its rows. It matters because it is the main way orders get opened.

OrdersEditorTask shows orders in a Janus GridEX named grdData. My guess is that the row painting or formatting code only runs when the grid really draws. Existing tests open the list and act on it without ever painting, so a fault in that code would slip past them. I will fix the cause in the painting path of the orders list, and the exact spot still needs a look. Alongside it I want a test that drives the real path, not one that calls the handlers by hand. Calling them directly would skip the control's own layout and drawing, which is where the trouble probably is.

The test creates one plain order with NewOrder(5, 0, OrderState.Placed, 1) and a customer, "Ann Smith". It starts the root task, opens the list filtered to Placed, and finds grdData. It then gives the grid's inner view control, grid.Controls[0], a real size and calls DrawToBitmap so rows are actually rendered. Next it selects row 0 and calls EditCurrentRow. The test must pin down two things: drawing does not throw, and afterwards an OrderEditorTask child exists. I dispose the bitmap straight away.